Fetching a role's related information for role R01 does not return that role's menus. The second table in the result holds function rows instead of menu rows. Callers need the company, menu and function tables each in their own place so the role's menu assignments can be shown and edited.

In GetRoleRelevanceInfo, the query strings are built and each result is added to the DataSet in order. The second table, dts, is filled from strSQLss rather than strSQLs. The existing test reads FUN_ID from Tables[1], which means that table currently carries function data. The third table, dtss, comes from strSQLsss, the main function set. So Tables[1] probably repeats function-style data, and the menu query is never run. The fix is to feed strSQLs into dts. Reordering the tables or changing what callers read would only hide the slip. I still need to check that nothing else relies on Tables[1] holding functions.

The test should pin the layout down. For R01, Tables[0] should contain the company 总公司 under COM_NAME. Tables[1] should contain the menu 库存盘点 under MENU_NAME. Tables[2] should contain function 10101 under FUN_ID. That way a future mix-up of these similar query names fails loudly.